Error messages in the grouping action, and throughout the graphics core, are fetched with bare numeric resource IDs such as 1021 or 1027. Nobody can tell which message a number means without looking it up, and a wrong number fails silently. Every lookup should use a named identifier instead, so the code reads clearly and mistakes are easy to spot.

Today the grouping action catches EmptySelectionException, GroupingOnlyAGroupNotAllowedException, GroupingLabelLeavingOutParentNotAllowedException, GroupingNestedGraphicNotAllowedException and GroupingInternalsNotAllowedException. Each one passes a literal integer (1021, 1027, 1025, 1026, 1012) to GraphicsCoreResourceManager.GetString and then to ReportError. The numbers say nothing about the text they fetch. The same pattern runs through the copy, cut, paste, associate, batch print and save, smart selection and differentiate code, so I'm replacing the literals everywhere with named members of a ResourceConstants class. Some lookups already use StringResourceIDConstants.Message, so a named-constant style exists, but I'm putting the graphics core IDs in their own class rather than growing that one.

The main risk is mapping a name to the wrong number. Each constant has to keep exactly the ID it replaces, so that 1026 behind the nested-graphic case still resolves to the same text even though its name describes an already grouped graphic. Some numbers are shared, such as 1031 for the message box title and 1002 for association, and each of those should get a single constant. A test should assert that each constant equals its old integer, or that GetString returns the same string as before.